Once an unread server message has been shown in its popup and marked read, nothing removes it when the player closes that popup, so it stays in the player's inbox. Closing the message popup should delete the message on the server, and a test should cover this.

Today the test only checks that an unread message, here one carrying "MESSAGE=Welcome back&HC=5", opens a PelrotixMessagePopup with quantity "5" and the hard currency icon, and that the server's single message is flagged Read. It stops there, so nothing checks what closing the popup does, and an acknowledged message can stay stored forever. The close path probably needs a call that asks the server to delete the message. I still need to look at where that belongs in the popup's close handling.

I want the test to act as the player would, tapping the real "CloseButton" through GameplayScene.TapButton. Calling a close handler directly would skip the button wiring, which is why other tests are moving away from direct handler calls too. Because the popup closes over later frames, I run until GetPopup<PelrotixMessagePopup>() returns null and only then assert that m_Server.Messages is empty. The test's name has to say this as well.